The machine dialog keeps refreshing its machine info every half second even after it is closed. Each new dialog adds another refresh that never goes away. The dialog also ignores the requested row count, so tall storage grids can overflow the dialog background. The refresh should run only while the dialog is open, and the storage layout should fit within the background.

Right now the GuiDialogMachine constructor registers UpdateMachineInfo as a 500 ms game tick listener and never stores the returned id. Nothing ever unregisters it, so the callback keeps firing after close and holds a reference to the dialog. Reopening the dialog probably builds up more of these listeners. I'll move the registration into OnGuiOpened, next to the SlotModified subscription, and keep the id in a field. OnGuiClosed then unregisters it, mirroring how the slot handler is detached. Unregistering in a dispose method wouldn't match the open/close lifecycle, and reopening the same dialog instance has to register again. The constructor also takes a rows parameter but assigns only cols, so the field stays at its default of 7. I'll assign this.rows as well so the layout uses the real value.

The tests should check two things. After TryClose, no tick listener should target the dialog, and reopening by using the held item should leave exactly one. After the last tier, the storageSlot element's fixedY plus its OuterHeight should not exceed the shadedbg element's fixedHeight.